When fetching recipe leaderboard data and no leaderboard request is actually accepted, the completion callback never fires and the leaderboard handler stays subscribed. Repeated fetches can also stack duplicate subscriptions. Fetching should always complete and clean up, even when nothing is requested.

Right now the fetch method stores onComplete in performOnSingleDataFetch and subscribes HandleRecipeLeaderboardData to GamingPlatformManager.Leaderboards.LeaderboardRequested. It then loops over the recipe IDs and issues requests. The handler unsubscribes itself once every request has been delivered, but that only happens inside the handler. If the loop accepts no request, the handler is never called, so the callback never runs and the subscription leaks. A second fetch then adds another copy, and each event would be handled twice.

I'm keeping the existing completion logic rather than adding a separate empty-case branch. After the loop I call CheckIfAllDataFetched, which I expect finishes and unsubscribes when nothing is pending. That still needs a check for the case where requests are in flight: it must not complete early or run twice. Before subscribing I also unsubscribe first, which makes the subscription idempotent across calls. Tests should pin down that an empty or all-rejected ID set invokes onComplete exactly once, and that two consecutive fetches don't double-handle events.